When records are inserted from more than one thread, a newly stored row can be given the id of another thread's row. This happens because the id is read in a separate step after the insert. Each inserted model should get the id of its own row, so later updates and references hit the right record.

Today the insert branch runs the INSERT through Database.Execute. Then, if model.Id is 0, it calls Database.LastInsertId, which is a second command running SELECT last_insert_rowid(). The rowid is per connection, and the connection is probably shared. So if another thread inserts between those two commands, the model takes that other row's id. With fetches and per-number lookups writing orders from background work, that gap is real. Adding a lock around the pair would also work. The simpler fix is to append "; SELECT last_insert_rowid()" to the INSERT and run it as one Database.Scalar call, then convert the result with Convert.ToInt64. That avoids a direct cast, in case the returned type is not exactly long.

This also changes behaviour when model.Id is already set. The old code kept a preset nonzero Id. Now the Id is always overwritten with the returned rowid. I need to check that no caller depends on keeping an explicit id that differs from the rowid. With no callers left, LastInsertId can go from the database class. A test should insert rows from several threads at once and assert that each model's Id loads back its own row.